GameController fetches a status string from UnityCallSDK in many places. Each time, it stores the string in a one-use local (s1, s2, s4 … s10, s) and then splits it on commas in the next line. The HUD update also reuses a variable named ammo_bullets for the enemies text, which is misleading. These throwaway names make the SDK-gated code in Start, the win screen, restart, relive and pause harder to read. Please tidy this up without changing behaviour. The same calls, branching and UI text must result, and the sibling scripts that use the same idiom should read the same way.

Right now every SDK status lookup in GameController takes two statements. The first calls UnityCallSDK.U3dCallSDKReturnString with a code and assigns the result to a local string. The second splits that string on ',' into a msgN array. Only msgN[0] is ever compared afterwards. The string locals are never read again, and their numbering (s1, s2, s4, s5, then s7 through s10) has gaps, which suggests meaning that isn't there. The pattern appears in Start, in the win-screen path, in the restart path, in ShowRelive and in the pause path.

The HUD update has a related smell. A local ammo_bullets holds the ammo text and is assigned to ammo_bulletsText.text. The same variable is then overwritten with the dead/total enemies text for enemiesText.text. Anyone reading the code has to notice that "ammo_bullets" briefly means enemies.

My plan is to chain the split directly onto the call and assign the array in one statement. For the HUD, I'll assign each concatenation straight to its Text component. I'm keeping the msgN arrays rather than inlining further. I could write a small helper that returns the first field, or compare against the split result inline. I decided against both. The arrays are read two or three times in each condition, so inlining would repeat the SDK call and could change how many times the SDK is queried. A helper would be a bigger, separate decision that would spread across files. This version is purely local and keeps every call in the same order and count.

Behaviour should be identical. Chaining Split onto the return value evaluates the same expression in the same order. If the SDK ever returns null, the call throws the same exception it would have thrown on the old s.Split line, so that edge case is neither fixed nor made worse. An empty string still splits into a single empty element, so msgN[0] stays in range exactly as before. The HUD strings are built from the same operands and the same " \\ " separator, so the displayed text doesn't change. None of the conditions or branches change: the alternative codes checked in the else paths, the callbacks passed to U3dCallSDK, and the Chinese comments marking the ad and billing branches all stay as they are.

The same two-line idiom appears in LoginPackage, LuckyPackage (in both Start and OnEnable) and GameRelive (also in both Start and OnEnable). I'll convert those too so the codebase uses one form, again without touching their conditions or the explanatory comments beside them. Other scripts probably use the pattern as well, and a project-wide search for U3dCallSDKReturnString is worth doing before I call this finished.

There is little new logic to test. The useful check is equivalence. With a stubbed UnityCallSDK returning fixed strings for each code, Start, the win flow, restart, ShowRelive and pause should call U3dCallSDK with the same arguments and activate the same GameObjects as before. A test of the HUD update should confirm that ammo_bulletsText and enemiesText contain the expected "x \ y" strings for given counts. Above all, the stub should record that each ReturnString code is queried exactly once per path, because that is the property a careless further inlining would break.